When the reaction stops, targetObject is eased back to the scale of the object holding the script, not to its own starting scale. If targetObject is a different object with a different scale, it ends up the wrong size. It should return to the scale it had at Start.

In Start, inBoundReaction stores originLocalScale from its own transform.localScale. StopReaction then cancels the "myScale" tween on targetObject and eases targetObject back to that stored value over 0.3 seconds. The tween acts on targetObject while the baseline comes from the script's own object. So whenever targetObject is not the same object as the script's, or has a different local scale, it eases toward the trigger object's scale. The fix is to capture targetObject.transform.localScale in Start. I'll also update the StopReaction summary so it no longer says "the scale this object had at Start".

One edge case matters. Start now reads targetObject, so it will throw if targetObject is unassigned. Before, Start read its own transform and collider, not targetObject. I need to check how targetObject gets assigned. A test should give targetObject a scale different from the host object. It should then trigger and stop the reaction and confirm targetObject settles at its own original scale.